The scene scripts in these game tests each build their own copy of the same supporting objects: the item library, inventory squares and pickup prefab, the held item and its cursors, the message bubble, and the robot's stats. The copies have drifted apart. The held item is "Hand" here and "mouse" elsewhere, and some inventory square prefabs are empty objects with no slot on them. I want these tests to use one shared, complete setup with the same object names as the other test classes, so scenes stay consistent and new tests do not have to retype the boilerplate.

At the moment each test in this file writes its supporting objects by hand. The damage-number scene creates an "Items" library holding "bone", a bare "Slot" prefab with nothing on it, a "Magnet" pickup, an unplaced "Corner", and a "container" with InventorySquares. The TinGuard test builds its own "Message"/"OnlyText" bubble, a "Notify" notifier, an empty "Items" library, the cursors, and a held item called "Hand". The dye and save test builds "Square"/"Corner"/"container", a "Hand", the whole "Stats" tree with "alc", "health" and "energy", a "chest" panel, and three item slots from a string template whose children are named by index. None of this matches the naming the shared test helpers and the surface and trade tests use ("lib", "sq", "mag", "corner", "mouse", "msg", "note").

The underlying problem is duplication. Every file keeps its own idea of what a minimal inventory looks like, and some of those ideas are incomplete. A square prefab with no ItemSlot or collider, or a corner with no position, only works because the current tests never touch those parts. I want every test to get the full inventory: squares with ItemSlot and BoxCollider2D, the magnetic pickup, a corner placed at -20,-20,0, and AudioSource on the container. Messages, stats and the held item should come from the same fragments too.

I could keep the local strings and just rename the objects. That fixes the names but keeps the drift. Instead I compose each scene from the shared pieces in the common helper class: the item library with named entries, the inventory at a given corner, the cursors and held item, the messages, and the stats. The three equipment slots in the dye test are made with the shared slot helper on new objects "slot1"–"slot3". Their object names stay the same, but the children become "img", "c2" and "num" under each slot rather than index-suffixed names. Anything later in the scene that refers to those children needs a look. References to the slots themselves should be unaffected.

Several edge cases come from the renaming. Every "Hand.MouseItem" set, including the ones inside Play.Then, and the quantity assertion that looks up "Hand" all have to point at "mouse". GameObject.Find("OnlyText") keeps working because the bubble's child is still called "OnlyText", now under "msg". In the TinGuard test I move "seed 9" to the very start of the script. That is probably harmless if building letters and the pistol draws no random numbers, but the seeded patrol and shooting assertions will confirm it. In the dye test "Stats" is now created before "Head" rather than after it, and "chest" comes with the inventory. The save/load step replays the same scene string, which was built once, so the replay is identical text without the helpers being called again.

The damage-number scene now gets a proper inventory and a "bone" entry whose image is the sprite named "bone", the same as before. Besides the names of the library and prefabs, the inventory also brings the held item "mouse", its cursors and the "chest" panel, and the assertions there do not read them.

As a check, the existing assertions should keep passing unchanged. "Fuel Accepted! " should appear in OnlyText, the flame offset and the blue head and vest should hold after dyeing, the dyes should be consumed down to zero on "mouse", and colours should reset after swapping scenes. Together these show that the shared setup is a drop-in replacement for the hand-written one.